GameManager has become hard to read and review. Many local variables carry names that say the wrong thing: arrays of field cards are called "hand", and there are vague names like `a`, `r`, `l` and `ammodel`. The two mana-refill helpers are misspelled (`add_nama`, `add_ememynama`). Dead code also piles up: strings that are built and never used, arrays that are fetched and never read, a duplicated assignment, and a flag that never takes effect. Please clean this up so the code says what it does. Game behaviour must not change in any way.

Several names in GameManager point to the wrong thing. In `enemy_field_syn` the array taken from `enemyField` is called `myhandcard`. `can_first_att`, its enemy counterpart and the field-iterating block near the end all call field children `PlayerHand` or `EnemyHand`. The array read from `CemeteryPanel` is called `Mydeck`, but the loop over it ends a selection list. Anyone reading this code will assume hand or deck logic where there is none. I am renaming these after what they hold: `enemyfieldcard`, `PlayerFieldCards`, `EnemyFieldCards`, `enemyitemcard` and `SelectCards`. The single-letter and throwaway names get descriptive ones too: `a` becomes `deck_id` or `index`, `r` and `l` become `dead_card`, `ammodel` becomes `field_model`, and `test_card` becomes `field_card`.

Some of this is plain dead code. Both branches of `remove_field_list` build a `str` out of card names and deck ids, and nothing ever reads it. `enemy_field_syn` fetches `playerfieldcard` and `player_field_syn` fetches `myhandcard`, and neither array is used. `enemy_item_syn` fetches the player item zone and never reads it. Each of these calls `GetComponentsInChildren` and allocates for nothing. `model.casted = true` is written twice in a row in two places. The CPU attack routine declares `isDefeat = false` and reads it in `hp==0||isDefeat` before anything can set it. It is only set to true later, in the branch that clamps `hp` to 0, and nothing reads it after that. So the condition reduces to `hp==0`, and I can drop the flag. The temporary `a` in deck setup only copies `deck_id`, so I can pass `deck_id` straight to `Random_deck` and the log.

The misspelled helpers `add_nama` and `add_ememynama` become `add_mana` and `add_enemy_mana`. Both are declared without an access modifier, which makes them private. Their only callers are in the turn-start code in this file, so renaming them should not break anything elsewhere. I still need to search the project for string-based calls such as `Invoke` or `SendMessage` that might use the old names, because the compiler would not catch those.

There is also the `remove_ = null;` line inside the receive-callback loop. Before I delete it, I have to confirm what `remove_` is and that no later code relies on it having been nulled there. If it is a field that other methods test for null, removing the assignment would change behaviour. If nothing reads it afterwards, it is just noise. I will check this before committing.

I am choosing local renames and deletions over a larger restructuring. For example, the ally and enemy branches of `remove_field_list` are nearly identical and could share a helper. Merging them would change control flow. Keeping this pass purely cosmetic means every edit can be checked by eye for equivalence, and the debug log messages stay word for word the same. The null-conditional `field_model?.name` and the "remove field listでnull" log keep their current meaning.

Since no behaviour should change, verification is about regression. A player turn should still refill mana to the default and mark field cards as able to attack. The enemy turn should still refill mana only while `Enemy_Current_mana` is below 10. Deaths on either field should still remove the card from `my_field` and destroy the right controller. `Draw_select` should still remove the matching deck entry by index. The CPU attack should still declare the loss when player HP reaches 0. Finally, a full compile will confirm that nothing else referenced the renamed private methods.